The PSU essay report query for a group of students returns rows in whatever order the database happens to produce. Students then appear in an unpredictable order in the report. The rows should come back sorted by student name so the output is stable and easy to read.

Today the query starts from the Rendidos set of students who took essays. It left-joins ResultadosPSU once per subject: math, history, biology, physics and chemistry. Nothing orders the result, so row order depends on the join plan and the table contents. That makes the report look shuffled, and tests that check rows by position cannot rely on it. The fix is to order by Rendidos.Alumno, which is the student name column the rest of the query builds on. I put the ORDER BY at the very end, after the last join on QUI. That means closing the string concatenation after IdQui with a literal that carries the clause.

Sorting on the caller side would also work. But every consumer of this query would then need the same sort, so doing it in SQL is simpler. Two students with the same name could still tie and come back in either order. A test should load a few students whose insert order differs from alphabetical order. It should then check that the rows come back in name order, including students with results missing in some subjects.